The scene harness and demo program have no way to exercise the music player. Without one, nobody can see it start a clip, advance to the next, or stop cleanly. The harness should be able to build a music player scene, and the demo should show it playing, then stopping.

Today the Scenes helper builds menus and other scenes, and Program runs demos for Garage, GameMode and Menu, but nothing constructs a `music` component. I want a Scenes.Music factory that creates a GameObject, adds `music`, and gives it real clips through musicClips. I use two clips of different lengths, 3 and 5 seconds at 44100 Hz in stereo, so the point where one clip ends and the next begins is easy to find. The demo then calls Scenes.Music, runs the engine, sets isPlaying to false, runs it again, and prints which clip the AudioSource ends with. It prints "none" when clip is null, and the `?.` and `??` handle that case.

The tests should cover three things. First, a clip plays and then, exactly when it runs out, a second clip starts; the test counts "AudioSource plays" in the log. Second, setting isPlaying false stops the source and clears its clip, and setting it back to true starts playback again. Third, when saved prefs say the music is off (musschsave true, musssave false), nothing plays. Because music.playthis and music.stopthis are static, the tests save them and restore them on Dispose so state does not leak between tests.